In the sling-load mission M-05, nothing checks that switching the tilt-wing that carries the hook into its cockpit view works. The captain's cockpit view on this aircraft should be reachable from the mission's camera button. It should keep running for a while with both engines followed and no errors, so that this path does not quietly break.

The existing tilt-wing tests cover starting an engine at the wing, taking the captain's seat via PILOT, free flight after another aircraft's cockpit view, and a person putting the hook out while hovering. None of them opens M-05 and goes into the cockpit view of the tilt-wing that carries the hook. That view has to track both engines, and a fault there would probably only surface as logged errors over the next frames, not at the moment of switching. I want a test that boots declining ads consent, taps M-05 and StartButton, then taps CameraButton twice. It asserts that the current pivot flavour is Cockpit_Captain, runs thirty frames, and asserts no errors.

Asserting the flavour right after the taps confirms we really landed in the captain's cockpit. Two taps is my reading of the camera cycle and still needs a check against the mission's camera order. The frame run is what exercises the follow logic for both engines. I'll also extend the file's header comment so it lists this scenario alongside the others.